The in-memory store of alert connections can lose or misreport connections when clients connect and disconnect concurrently. If a user's last connection is removed at the same moment a new connection for that user is added, the new connection can land on an entry that has already been dropped, and it vanishes. Reads of a user's connection IDs also touch the shared sets without any coordination. Connection tracking should stay correct under concurrent add, remove and read, so alerts reach every live connection.

Today AddUser calls GetOrAdd on the Users dictionary and then locks the user's ConnectionIds set to add the ID. RemoveUser locks the same set, removes the ID, and when the set is empty calls TryRemove by key. The race looks like this. An add gets the user object. A remove then empties that set and drops the key. The add then takes the lock and writes into an object that Users no longer holds. A second problem is that the removal by key alone could also drop a newer entry that another thread had just created. GetConnectionIDs and the all-connections reader enumerate the HashSets with no lock at all.

My fix has three parts. First, AddUser loops. Inside the lock it checks that Users still maps userID to this exact object, and if not it tries again, so GetOrAdd makes a fresh entry. Second, RemoveUser removes only the key/value pair it emptied. Third, both readers take the set's lock before copying, and GetConnectionIDs uses TryGetValue so the entry can't disappear between the check and the read. I keep the per-user lock rather than adding a global lock, so different users never block each other.

Related changes elsewhere are already planned. The hosting repository chains adds and removes so a connection's remove never runs before its add. The hub awaits JoinGroup. Tests should cover these cases under heavy parallel load:
- An add that interleaves with removal of the last connection must end up in Users.
- A remove must not drop a re-created entry.
- Reads must not throw while the sets are being changed.